Saving settings on the main form throws an error when the "use BCC" field's text is not a plain number, for example when it is empty or holds other text. Saving should go through and store a sensible numeric value, so the rest of the settings are not lost.

In the settings-saving block of frmMain, the BCC option is written with CLng applied straight to afcbUseBcc.Text. CLng on a string that is empty or not numeric raises an InvalidCastException. That probably stops the save partway, so the later values, such as the POP3 join server and port, are never written. Wrapping the text in Val first turns any non-numeric text into 0 and keeps the leading digits of mixed text, so CLng always gets a number. The port handling just below uses Long.TryParse with a fallback of 110. I could copy that pattern, but it needs an extra variable and a default, and Val gives 0, which reads naturally as "off", in one expression.

A test should save with an empty BCC field, with non-numeric text, and with "1". It should check that no exception is raised, that the stored values are 0, 0 and 1, and that the fields after BCC are still written. I still need to check whether other places read this control's text with CLng in the same way.